The delete-improvement button in the grid shows a plus icon. Users read it as "add", not "remove", so they may avoid it or press it by mistake expecting to add a row. The button should show a delete glyph that matches what it does, while keeping its maroon colour and its click behaviour.

In the designer code, btnDeleteImprovement is a repository button edit with a single EditorButton built on ButtonPredefines.Plus. The control has text editing disabled, its appearance object sets a Maroon fore colour, and its Click is wired to btnDeleteImprovement_Click. The fault is only visual: someone picked the wrong predefined glyph, so a control that removes an improvement looks like an add button. The fix is to build that EditorButton on ButtonPredefines.Delete and leave the other constructor arguments, the appearance, the name, the text edit style and the handler as they are.

I could attach a custom image or caption, but DevExpress already has a predefined delete glyph, and using it keeps this button consistent with other predefined buttons in the grid. This is designer code, so I keep the edit small and in the same form so the designer still parses it. Other buttons in the form that use Plus for real "add" actions probably need a look. To check, I will open the form, confirm the column shows the delete glyph, and confirm a click still removes the improvement.